On a machine whose locale uses a comma as the decimal separator, level object coordinates read from the levels XML lose their decimal parts or fail to parse, so objects land in the wrong place. Parsing should give the same positions whatever the system culture is.

In LevelsXmlParser, each object element's x, y and z attributes go through float.Parse with no culture, so the current culture is used. The XML stores values like "0.6" with a dot. Under a culture such as de-DE the dot is read as a group separator, not a decimal point, so the value comes back wrong or throws. The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. The data file has a fixed format, so the invariant culture fits. Switching the thread's culture globally is the other option, but it would touch unrelated formatting.

The absent-attribute default of 0 and the Enum.Parse on "name" are left as they are. ItemsXmlParser has the same pattern for prices and criticalChance, so those float.Parse calls need the same treatment. A test should set CurrentCulture to de-DE, parse the levels, check that a coordinate such as 0.6 keeps its decimals, and restore the culture afterwards.